Several UI test classes each carry their own private copies of the same small helpers: one reads a UI element's text, one checks whether an element is active in the hierarchy, and others read the alert tip or collect logged exceptions. The copies have drifted apart. Some return an empty string when the element is missing and some throw, and the same check is called `Shown` in one class and `Active` in another. I want one shared set of these helpers in the test harness that every test class uses, with a single, predictable behaviour.

In this test class, `Text(path)` looks the object up with `Engine.Lookup`, takes its `Text` component and returns `""` if the lookup gives null. `Shown(path)` is true only when the object exists and `activeInHierarchy` is true. Both are used heavily. They appear inside `TestWorld.Until` polls that wait for the comic's `btnNext`, the confirm dialog, the plot dialog's role line and the guide talk bubbles, and they appear in plain asserts on dialog and comic text. The `Enter` and `Relaunch` helpers also wait on `Shown(TestWorld.Enter)` before tapping Enter.

Other test classes define the same things. `FightEndTest` has `Active` and a `Text` with no null guard. `FightTest` has that same unguarded `Text`. `MapMissionTest` has `Active`, `Text` and an `Alert()` that reads the `AlertTip` description text and returns null when it is absent. Exception collection is also split: some tests get their errors list from `FightWorld.Exceptions()`. These are harness concerns rather than fight concerns, so `TestWorld` is the natural home for all of them, since it already owns `Until`, `Tap`, `Frames` and the `Enter` path. The alternative is to keep the copies and just make them match. That would still leave four places to maintain and would invite the next test class to add a fifth.

The main semantic choice is what `Text` does when the object does not exist yet. This class depends on the lenient form. Predicates such as `TestWorld.Text(Dialog + "/objRole/txtRole") != ""` and `.StartsWith("D")` run inside `Until` after the dialog window is shown but before its line has been written. A version that throws on null would break those waits, and it is unclear whether `Until` swallows exceptions. So the shared `Text` has to return an empty string for a missing object. For the fight tests that used the strict form, this costs little: an `Assert.Equal` against an expected string still fails if the element is missing, only with an empty actual value instead of a null-reference error. `Shown` keeps the null-safe "exists and active in hierarchy" meaning, which both existing variants already had. `Alert` keeps its null result, because `MapMissionTest` waits on `Alert() != null`.

In this file the work is mechanical. I delete the two private helpers and qualify every call as `TestWorld.Text` or `TestWorld.Shown`. The local `Enter` helper still hooks `Application.logMessageReceived` itself. It does this after boot and authoring, so exceptions from the boot are not counted. I leave that as it is rather than folding it into the shared collector now, since moving it could change which exceptions land in the list.

Beyond this file, `FightEndTest`, `FightTest` and `MapMissionTest` need the same substitution, with `Active` becoming `TestWorld.Shown` and `FightWorld.Exceptions()` becoming `TestWorld.Exceptions()`. `TestWorld` needs the new members. `FightWorld` probably loses its `Exceptions`, so any other callers of it still need a look. The `Text` using directive may become unused in some of these test files once the helpers are gone, and that is worth checking.

No new test is needed, because the existing suites are the check. Every path in these tests, including the comic skip, the plot dialog, the popup chain, the guide talk and the revive flow, should behave exactly as before. The plot-dialog waits in particular confirm that the empty-string-on-missing behaviour carried over. If any test now hangs in an `Until` or throws a null reference, the shared helper has the wrong null handling.